Our `Round(v, x)` helper gives wrong results. Values that should stay the same or round down get pushed up: `Round(1.234, 2)` returns 1.24 instead of 1.23. Displayed and logged values are off by one unit in the last place. It should do ordinary rounding, with halves going away from zero.

Today `Round` takes the absolute value and scales it by `len` (10^x, built up by a loop). It then calls `Math.Round(v * len + 0.5, 0)` and divides back, restoring the sign if `neg` is set. Adding 0.5 before rounding is a mistake: it shifts every value up by half a unit and then rounds again. So 123.4 becomes 123.9 and then 124. An exact value like 123 becomes 123.5, and the default banker's rounding sends that to 124. The result is sometimes one unit high and not even consistently so, because even and odd neighbours behave differently at the midpoint.

I'll drop the +0.5 and call `Math.Round(v * len, 0, MidpointRounding.AwayFromZero)`. The magnitude is already non-negative at that point, so "away from zero" is plain half-up, and the sign handling after it can stay as is. I also need to correct the doc comment's example to 1.23.

A test should pin down these cases:
- `Round(1.234, 2)` gives 1.23.
- `Round(1.23, 2)` is unchanged.
- `Round(-1.234, 2)` gives -1.23.
- An exactly representable midpoint such as `Round(0.125, 2)` gives 0.13.

Inputs like 1.235 may scale to just below the midpoint in binary and round down, so the test should avoid them.